The service-monitoring code that tracks per-class and per-method usage is hard to read and review. The dictionary key for each service entry is built from variables with cryptic short names, and the same names are reused in several methods. The chart data type is spelled out with its full namespace in some places and in short form in others. I'd like this code tidied so the key-building and memory-accounting logic reads clearly, with consistent type naming. Behaviour must not change at all: same keys, same counts, same chart output, same locking.

Right now GetSrvClsInfo builds its lookup string from three pieces, named m, mc and mcm. The server name is trimmed and upper-cased. The class and method names are each prefixed with a dot, or left empty when they are blank after trimming. The pieces are joined into mw, which is looked up in _srvClassManager to find or create a SrvClassInfo. The snapshot logic uses mw again for the string made of btkey, a dot, and the upper-cased CallingMethod. That same string keys memCount. Later, a foreach over memCount.Keys names its loop variable mw as well. These names say nothing about what they hold. Since the same short name covers two slightly different key shapes, the code is harder to follow than it needs to be.

The fix is to rename things, not to change logic. In GetSrvClsInfo the parts become serverPart, classPart and methodPart, and the joined string becomes key. In the snapshot code, both the per-method lookup string and the foreach variable become key. I'm keeping the existing structure on purpose. I could pull the string building into a helper shared by both call sites, but they build their keys differently: one trims and handles empty parts, the other starts from btkey. Merging them risks a quiet change to the key format. That format matters, because entries made on one path are read on the other.

The other cleanup is the chart type. The ShowSrvDataEvent delegate and the all_srvList local spell out System.Windows.Forms.DataVisualization.Charting.DataPoint in full. Right next to them, allmax_srvList already uses plain DataPoint, so a using for that namespace is probably in place. I still need to confirm that no other DataPoint type is imported into this file. If one is, the short name would be ambiguous or would bind to the wrong type, and the delegate signature would quietly change for any subscribers.

The renames carry their own risk, because C# will not let a local share a name with another local in an enclosing or overlapping scope. The method that declares key inside the nested per-instance loop also has the later foreach with key. Those scopes worked as siblings with mw, so using one name in both places keeps the same structure. But I have to check that the method, or GetSrvClsInfo, has no other local, parameter or field use called key that would clash or shadow. The same goes for serverPart, classPart and methodPart. Every use of mw must be renamed, including all the casts of _srvClassManager[key] inside the lock, so that nothing still points at an old name.

Nothing outside this file should need to change if DataPoint resolves to the same type. The delegate's parameter types stay identical, so subscribers keep compiling. Locking stays the same: the lock still targets the SrvClassInfo found through the key, under the same outer lock ordering the comments describe. The averaging arithmetic, the TotalCalled wraparound guard and the "MAIN" entry are untouched.

A test should pin down that key formats stay the same. Calling GetSrvClsInfo twice with the same names, differing only in case or surrounding whitespace, should return the same instance. Blank class or method names should add no dot. A snapshot pass should still add one to a key's memCount count per in-use instance, under a key that GetSrvClsInfo would also find. It should also check that the chart callback still gets two lists of the charting DataPoint type.